In photo mode, when I jump to a saved viewpoint, the camera eases into that viewpoint's orientation. The next mouse look snaps back to whatever direction I was facing before the jump. Looking around after recalling a viewpoint should continue smoothly from the viewpoint's stored orientation.

Recalling a viewpoint tweens photoCamTr to vp.Position and vp.Rotation over 2 seconds. It sets the field of view right away. The free-look input probably builds the camera rotation from its own accumulated _lookAngles, and those are left untouched. So the first pointer movement afterwards recomputes the rotation from the pre-jump angles and throws away the viewpoint's orientation. I'll overwrite _lookAngles with the viewpoint's euler angles at recall time. That seems better than deriving the look state from the transform on every frame, which would fight the tween. Pitch is clamped, so I'll read x through Mathf.DeltaAngle(0, …) to get -180..180. Otherwise a slight upward pitch would come back as something like 355 and clamp wrongly. Yaw needs no such normalisation.

In the existing test I'll capture photo.eulerAngles at save time. While moving away I'll also move the pointer, so the look state genuinely diverges. After the 2.5 s recall wait, a pointer step of +10/+5 should give exactly stored x − 5 and stored y + 10. That pins down both the reset and the sign mapping.